When a CCS session report for a week is withdrawn and then submitted again, the session subsidy sync for that week should still complete and record the subsidy from the report that now stands. Today nothing covers that path. A resubmitted week might fail to upload, or the sync might stop on an "Unsuccessful" message, and no test would catch it. The week's subsidy must stay correct after a correction.

The existing test submits an enrolment, generates week 3, uploads it once and runs frmSessionSubsidySync across that single week. It then checks that TotalCCSAmount in CCSSessionSubsidies is 306, which is 85% of the week's 360.00. Its pump loop waits for either "Sync Completed" or any message starting with "Unsuccessful", but nothing afterward checks which of the two happened. A failed sync would only show up as a confusing mismatch on the amount. I want that failure to be explicit, so I assert that lblProgress reads "Sync Completed" and join the collected messages into the failure text.

For the withdraw-and-resubmit path I drive the real UI: frmCCSListSessionReports, pick the enrolment, list, and wait until the grid has a DataSource. I keep that reference, press withdraw, and pump until the DataSource is a different object, which shows the list refreshed after the withdrawal. Then I upload the same week again and assert the status reads "1 of 1 session report(s) uploaded.". The expected amount stays 306 because the resubmitted week holds the same sessions. If the sync logic mishandles a withdrawn report alongside a new one, it probably needs a fix elsewhere. This test pins the outcome.